The shared, account-independent user settings are saved but never read back in. These cover the last battle team, last connected date, the boss-stage check, the friend-registration ID, the formation skill range values, the bingo-reward flag, the per-setting toggles and the BGM/SE toggles. After a restart, the user manager needs to load this stored common data into the settings object, and any value missing from storage should keep its default. The class should also build against the renamed user-data save call and the renamed sound-manager members, so that toggling settings still saves and still drives the sound system.

Today UserCommonData only works in one direction. Every property setter, such as CurBattleTeamNo, LastConnectedDate, IsFormationSkillRangeFullData and IsLastBingoEventRewarded, stores the field and then asks UserDataManager to persist it. GetUserDataString produces the serialized form. Nothing turns that string back into field values. UserDataManager's InitCommonData now loads the prefs, takes the COMMON_USERDATA_KEY field and passes its string to commonData for parsing, and SaveCommonData writes GetUserDataString. So the class needs a reader that mirrors the writer. The key-name fields, such as m_strKeyLastBattleTeamNo and m_strKeyPreventAutoMode, and the two dictionaries also need a reliable starting value. I don't see them being initialised anywhere, so they are probably null on a fresh instance.

I'll add a constructor that gives each key its own name as a string and creates empty m_gameSettingDict and m_gameSoundDict. Then I'll add a parse method that takes the JSON string. It gets an object from JSONObjectPool, returns early if that is null, and reads each scalar field only when HasField says the key is present. Checking each field matters because a settings file from an older build may lack some keys, and I want those fields left as the constructor or earlier code set them. Throwing or zeroing them would be worse. For the toggles I'll loop over GAME_SETTING and SOUND_TYPE and use each enum value's ToString() as the key. That should match how the dictionaries are keyed, so adding an enum member later needs no parser change. The pooled object goes back through JSONObjectPool.Release at the end.

The pairings between keys and fields are not all obvious. PreventAutoMode feeds m_isCheckNextStageIsBossStage, and LastBingoEventID is read as a bool into m_IsLastBingoEventRewarded. I will match these to whatever GetUserDataString emits under the same keys, not to what the names suggest. That method's body still needs a careful look so that the key strings, the types (bool, number cast to int, string) and the enum keys line up exactly. If they don't, a value saves but silently never restores. Numbers come back as floats through .n, so the int fields get an explicit cast.

Other APIs around this class are being renamed at the same time. UserDataManager.UserDataSave becomes Save. On Game.twSound, BGMOn and SEOn become IsBGM and IsSE, PlayBGM becomes Play, and StopLobbyPlaying becomes StopBGM. JSONObjectPool's JSON_Create and JSON_Destory become Get and Release. I'll update every call site here to the new names without changing behaviour. The sound setter still only plays the menu track or stops the BGM when useSaveProcess is true, and it still saves only in that case. Other callers across the project need the same renames, and the new UserDataManager.Init relies on InitCommonData.

Edge cases to watch: an empty or invalid string, where the early return leaves every field unchanged; a JSON object missing some keys, where those fields keep their prior values; and unknown extra keys, which are ignored. The parser must not call the property setters. Each setter triggers a save, so going through them would write to disk while loading, so the parser assigns the backing fields directly.

A test should round-trip the data. Set non-default values on every field and toggle, serialize with GetUserDataString, parse the result into a new instance, and compare each field and dictionary entry. A second test should feed a partial object and check that absent fields keep their constructor defaults. A third should feed unparseable text and expect no exception and no changes.